Curves, points and triangles should all be able to report their bounding box in the same way, so that any of them can serve as cutters for curve intersection and splitting. Today the intersection and split code reads the box through a property on curves, which does not fit point and triangle values whose boxes are worked out from their coordinates on demand. The intersection routines should use the shared way of getting a box, and their results must stay the same.

In this intersection code the box comes from a property in four places. The exploded cutters each get `curve.BoundingBox.Inflate(limitDistance)` before the AABBTree is built. `IntersectAndSplit` inflates the target's box to query that tree. The segment-pair routine fills the tree from `segmentsB[index].BoundingBox`, and for each A segment it queries with `segmentsA[indexA].BoundingBox` inflated. `Point3` and `Triangle3` now provide a `GetBoundingBox()` method that builds a fresh `BoundingBox3` from their coordinates, and `PolyLine3` implements `IIntersectableCurve`. So the box is moving from a property to a method, and these call sites must follow or they will not compile.

I am choosing the method over keeping both a property and a method. Keeping both would be two names for the same thing. A method also makes it clear that the box is computed on each call and not stored, which suits structs like `Triangle3`, whose corners can be set freely. The cost stays bounded here, because each loop asks for a box once per element. The pairing loop keeps its single call into `currentBB`. The remaining `BoundingBox.Inflate` uses in this file all switch to the method. Other callers of the old property elsewhere in the project still need a look, and the compiler will point them out.

One edge case is a `Point3` cutter, whose box has zero extent. The `Inflate(limitDistance)` call is what lets the tree return it near a target, so the inflation must stay on every call site. A triangle's box has to enclose all three corners. Tests should confirm that intersect-and-split results match the earlier behaviour for polylines. They should also check that a point cutter within `limitDistance` of a target is still found by the tree, and that a triangle's box contains `A`, `B` and `C`.